The engine's rules that run without WPF are covered for the page queue, input masks and number formats, but not for barcodes. Nothing checks that a label's style code picks the right barcode and check characters, or that a style code with no barcode is rejected. Both need to be pinned down so that symbol output cannot drift unnoticed.

A label's barcode comes from a factory, zLfZ.newInstance, that takes the label's integer style code. The test then sets the data with setData and reads the framed symbol string with getFormat. The style code seems to pack more than the barcode type. 13 gives MSI with no check digit. 65549 is 13 plus 65536 and gives MSI with a MOD10 digit. 131073 gives Code 11 with two check characters. So the higher bits probably select the check option. I want a theory that pins the exact getFormat string for each of these cases: "<1234>", "<12344>", "<1240<" and, for POSTNET (19), "<1<", where the frame characters wrap the digits.

The refusal case matters as much. 2097159 should not quietly produce some default barcode; newInstance should throw zVuZ, and a separate fact should assert that. These run in the existing GlobalEngineTests class next to the number-format theories, so its summary comment also needs to mention barcodes. The factory and the check-digit code probably need a look to confirm that the expected strings match what they really produce. Other barcode types and options are left for later.